The end-to-end test helper that places an order from the second terminal hides real failures. It keeps logging the staff member in and adding items in one retry loop for up to 30 seconds. So a refused request, a failed login, or a table still holding its previous order all look like slowness, and a genuine bug only shows up as a timeout. I want ordering to fail at the exact step that goes wrong, and to cope cleanly with a table whose last order is still closing. The duplicated setup details in the test fixture should also be tidied.

Right now `SecondTerminal.Order` wraps two things in a single `SpinWait.SpinUntil` with a 30000 ms limit: `StaffLogin(2, "2222") == LoginResult.Succeeded` and `Table.Get(table).AddItems(...)`. The comment says a refused request logs the staff member out, so the loop logs in again and retries. Afterwards it waits up to 10000 ms for `Order` to become non-null and reads `Order.ID`, calling `Table.Get(table)` again each time. The trouble is that every failure mode collapses into the same result. A wrong PIN, a locked table, a leftover order, or a server that really refuses the item all just burn the 30 seconds and end in `Assert.True(false)`, which says nothing about the cause.

As I understand it, the legitimate reason a retry was ever needed is timing: a test that has just closed or paid an order on the table calls `Order` again, and the previous order has not been cleared locally yet, or the table is still locked. `AddItems` gets refused, the refusal logs the staff member out, and the loop papers over it. I'd rather wait for that precondition directly: the table's `Order` is null and `IsLocked` is false, waiting up to 10000 ms. Then a single `AddItems` call is asserted. If it still fails, the failure is real and points at the right line.

I'll fetch the table once into a local and reuse it for the wait, the add and the final read of `Order.ID`. The login becomes a plain `Assert.Equal(LoginResult.Succeeded, ...)` done once, before the wait. If the login itself fails, the message shows the actual `LoginResult` instead of a timeout. One edge case: if a test deliberately leaves an order open on a table and then calls `Order` on it, the new wait fails after 10 seconds rather than quietly adding to the existing order. That is arguably more honest, but I should check the callers to see whether any of them rely on appending to an open order.

In `SecondTerminal.Start` the join condition (`Client.Started && Table.Count >= 4 && Staff.Count >= 3`) is duplicated from the `Terminals` constructor. I'll replace it with a shared `Joined` predicate passed to `SpinUntil`. That predicate has to be defined somewhere both places can reach. Because `SecondTerminal` runs in a separate AppDomain, it must evaluate against that domain's own static state, so it can't capture anything from the main domain. The constructor still spells the condition out inline. It could use the predicate too, but that is optional.

Separately, the bin directory and the path to `CentralServer.exe` are computed in the constructor and again in `Token`. I'll hoist them into static readonly fields `Bin` and `CentralExe` on `Terminals`. The constructor then uses them for copying shop.xml, for launching the server, and for the `ApplicationBase` of the second AppDomain, and `Token` uses `CentralExe`. The behaviour is the same; there is simply one place where the path is defined.

To test this, the existing end-to-end scenarios should keep passing. I also want one that places an order on a table, finishes it, and immediately orders again on the same table. That pins down the wait on the cleared order and the unlocked table. A scenario with a locked table should fail promptly at the precondition, not at a generic timeout.